In SmartMoneyView, the set that tracks which insider filing accessions are already loaded is named `known2`. The name tells a reader nothing and hints that a `known1` exists somewhere. It should get a descriptive name so the dedup logic in the SEC-folder loop reads clearly. Behaviour stays the same.

In the SEC pass of SmartMoneyView, a hash set is built from the Accession of every entry already in `_insiderBuys`, after the OpenInsider merge. Each folder from `LatestFoldersAsync(3)` is then read. A filing is appended and `ShowInsiders()` is called only when it is non-null, has `Bought > 0`, and its accession is new to the set. The set is called `known2`. The "2" reads like a leftover and makes a reader look for a first set. I'm renaming it to `knownAccessions` because that says exactly what it holds.

This is a pure rename inside one method. The local is declared and used only here, so nothing elsewhere needs updating. The one thing that must change with it is the inline comment, which names the variable. I'm keeping the `Add`-in-condition idiom as it is. It checks and records in one step, so two folders carrying the same accession still add only one filing. Behaviour doesn't change, so no new test is needed. Any existing check that SEC filings already supplied by OpenInsider aren't duplicated should still pass.